The "Cash Drawer Balance" menu item needs to sit under the Reports menu ("rpts"), because that is where users look for it. The menu test opens every screen but never checks which parent menu an item belongs to, so a misplaced item goes unnoticed. The test should pin this placement down.

EveryMenuItemOpensItsScreen logs in with StartSteps("1234"), works through Expected, and records which screen each menu name opens. It compares names to screens only. An item can hang under any top-level menu and still pass. I want the "cdb" item under the Reports menu, which the test should see as "rpts". So I need a check that ties the item to its parent, not only to the form it opens.

Right after login I add a step that finds "cdb" with ProgramSteps.FindItem in Form1.MainMenu1.Items. It stores the OwnerItem's Name and the item's Text, then returns True so the run goes on. After Run finishes I assert this equals "rpts > Cash Drawer Balance". Putting both the parent name and the caption in one string means a wrong parent or a wrong label fails with a clear message. If FindItem cannot find "cdb", the step probably throws and Run reports it as a failure. I still need to confirm the menu wiring itself puts "cdb" under "rpts".